The test base class can only build one enemy type, quanyecha, with its camera, death effect and death point filled in by hand. Every other enemy, shot, item or boss test has to assemble its own object and assign each inspector field itself. That is tedious and makes a broad set of enemy tests impractical. Tests need a single way to spawn any of these script types already wired the way a scene would wire it.

Right now the quanyecha helper makes an object tagged "enemy" and gives it an Animator, Rigidbody2D, SpriteRenderer and BoxCollider2D. It then sets three fields by name: camera from the argument, death to an "effect" prefab, and death_ to the object's own transform. The boss test in the virus tests does the same work inline, for gun, bullet, UFO and two AudioSources. If I wrote one helper per script, I would copy this by hand dozens of times for the new enemy tests. So I am making it generic over T and letting reflection fill the public fields, as an inspector would. The rules are: a Transform field whose name starts with "camera" gets the main camera, found by tag, and any other Transform gets the object's own. AudioSource fields share one source added to the object. Each GameObject field gets a fresh prefab carrying a Rigidbody2D, tagged "Type.field", so a test can count spawned shots or effects by tag.

I skip fields that are already non-null, so defaults a script sets itself are kept. Because the main camera is looked up by tag on every spawn, a test must create the main camera before spawning. The boss test also has to null out ufo, because that field now gets a prefab, and its checks move to the "Boss.bullet" and "Boss.UFO" tags. The quanyecha music test just calls Spawn<quanyecha>.